When the teddy boss starts chasing after reaching a trigger point, the length of the chase is scaled by the percentage of the next leg instead of the leg it just finished. Chases come out too long or too short, and a final trigger can read past the end of the list. The chase should be scaled by the leg just completed.

In both chase branches of BossTeddyAI, the code measures the time since startTime, increments i, and then calls chase with (1 / percentTriggers[i]) * deltaTime. The comment describes the aim: extrapolate a whole leg from the part already run, so 2 s at 0.5 gives 4 s. Because the increment happens first, the divisor belongs to the following leg. On the last leg, i can also reach the length of percentTriggers. I will keep the increment where it is, since the rest of the loop probably depends on i pointing at the next step, and read percentTriggers[i - 1] in both places.

The test helper passes six identical 0.5 values, which hides the off-by-one. I will give it five entries with a distinct 0.25 in the second position. That way a wrong index either changes the chase duration or runs off the end of the list. Any test that asserts chase timing should then pin the value to the leg just completed.